When an IndexedGroup2 record has only one offset, the writer emits a malformed record. It writes a count of 0 but then appends the single offset and flag a second time. The output should instead be a well-formed record that ends at the zero count. That way a reader rebuilds exactly one group.

Today the writer emits the first offset, its flag, and then Offsets.Length - 1 as the count, always followed by ','. The loop covers the middle entries from 1 to count - 2. After the loop, the last offset and flag are written unconditionally, the flag ending in ';'. With a single offset, count - 1 is 0, so that tail repeats Offsets[0] and Flags[0] after a count of 0. The record then holds two extra values that the count does not account for, and a reader probably misparses them or carries them over into the next field.

The fix is to end the record with ';' right after the count when there is only one entry, and to write the tail pair only when count > 1. The same writer pattern appears in GroupTable, BrepEntityRecord, BrepSolidEntity and one more writer, so they need the same treatment. A test should pin down that a one-entry group serializes as first offset, flag, 0 and then ';'. It should also show that groups with two or more entries still serialize exactly as before, and that each form round-trips through DecodeTable.